The S49 expenditure limit should depend on when the financial year starts: 6,000,000 for years starting on or after day 351 of 2024, and 3,000,000 for years starting earlier, even if they end in 2025. No test checks this, so a regression would go unnoticed.

The tests in this class already evaluate schedule cells with chosen inputs. Calculate returns values I can test as booleans, and Amount returns a decimal. The risk with this limit is that it gets keyed to the wrong date, such as the year end or the calendar year, rather than the start. So I want one case on each side. A year running from 2025.001 to 2025.365 starts after the changeover and should give 6,000,000 in S49_115. A year running from 2024.300 to 2025.299 starts before the changeover but ends well after it, and should still give 3,000,000 in S49_119.

That second case is what shows the start of the year decides the limit. I set ID.ValidExchangeRate to 1 so the amounts come back unscaled and can be compared directly against the base figures. I use Amount because it returns the number itself. That needs no code change beyond one new Fact, and its summary comment states the rule. A case starting exactly on day 351 could be added later to pin the "on or after" bound.